The test helper that launches the display program under dotnet builds its argument array by hand: it allocates an array, sets the dll path first, and copies the caller's arguments in after it. That is more ceremony than the job needs. I want it written as a short, readable expression with the same behaviour.

StartProgram in the test class currently allocates an array one longer than args, puts the path of iws920dsp.dll under AppContext.BaseDirectory in slot zero, copies args in from index one, and passes the result to Start with "dotnet" as the command. The logic is correct, but the manual indexing and CopyTo hide a simple intent: run this dll with these extra arguments. A collection expression that puts the dll path first and spreads args after it says exactly that, and an expression-bodied member fits its one-line size.

Start presumably takes the arguments as a params string array, so the collection expression should build a string array and the call to Start keeps its current form. Argument order has to stay the same, dll path first and then the caller's options, and an empty args should still give just the dll path. Collection expressions need a recent C# language version, so the test project's settings probably need a look. No new test is needed. The existing tests that go through StartProgram should keep passing, which shows the arguments still reach the program in the same order.